Paging through quick search results is inconsistent. When results are fetched one small page at a time, the pages together do not match the order of a single large page. A record can show up twice or not at all, because a record with the search word in its title should rank above one that has it only in the preview text. Paging must give every match exactly once, in the same ranked order as one big page, and each page must report the same total count.

ObjectMatchingController.SearchObjects takes the sources from GetUniversalSearch, the MatchedText condition, a start row and a page size. Within the full result, a record that has the word in its title ranks above one that has it only in the preview, and one with it in both ranks highest. With a small page, the rows from each source are probably cut by title order alone, before that relevance score is applied. Each page is then ranked on its own slice, so page 1 of size 1 does not hold the second record of the full ranking. Across pages, rows repeat or get skipped. The fix probably needs the relevance ranking to be applied before the start row and page size are taken, or enough candidate rows to be gathered to cover start plus size. I still need to check exactly how the per-source queries are limited and merged.

The test should pin down the observable behaviour, not the mechanism. I will insert three Incident rows sharing a unique word. "Alarm panel beeps" has the word only in Symptom. "Badge … fails" has it in Subject. "Camera … offline" has it in both Subject and Symptom. A page of 0–20 must rank Camera, Badge, Alarm, which confirms the title-over-preview scoring. The real check is that three pages of size 1, at rows 0, 1 and 2, concatenated by recId, equal the large page's order, and that every page reports a totalCount of 3.

Edge cases: the word gets a GUID suffix so seeded data cannot match, and the rows are deleted in a finally block so a failure leaves no leftovers. Sizes 1 and 20 cover both the tight cut and the roomy one.